The drawing service addresses are hard-coded into the app, so every request goes to the built-in hosts. Users who run the service somewhere else, such as a local or self-hosted instance, need a way to point the app there without rebuilding it.

Today each drawing helper holds full literal URLs as field initializers, for example url_draw and url_draw_result in the two AI draw helpers, and url_draw_run in the GALNEVIA one. The hosts differ between helpers, but the paths are what identify each endpoint. Redirecting to another server means editing the source. I keep the literals as defaults and pass each through one static helper on Program. If a text file beside the exe has a non-empty first line, I take that base, trim a trailing slash, and append the original PathAndQuery. The original path and query are kept, so a single base line covers every helper. Rewriting each literal per helper, or keeping a full table of endpoints, would scatter the override.

Edge cases are a missing file, an empty file, a whitespace-only first line, and a trailing slash on the base. All of these fall back to the built-in URL or keep the join clean. Any path on the base line is kept in front of the original path. The helper takes AppDomain BaseDirectory as the exe folder. A test should check the unchanged URL when no file exists and the replaced host with the path kept when the file has a base. Other helpers with hard-coded URLs probably need the same wrapping and still need a look.